The camera controller has local names that no longer say what they hold, and that makes the framing logic hard to follow. The enemy's position and liveness are called "agg" something. One sideways offset is named "ahead". The kill-cam flag has two different names, "sprungYou" and "targetStriking", for what is the same "target is down" condition. Anyone reading the shot-finder, side view or kill-cam code has to decode these names first. I'd like the names to match their meaning, consistently across the file, with no change at all to how the camera behaves.

Right now the camera's LateUpdate reads the target view into `aggPos`, with a fallback to the player's position when there is no target view. It sets `aggAlive` from the view being active and the target not on the ground. It then uses these two names throughout: for the separation, the shot finder, the side-view and chase framing, the kill cam and the look-at-enemy swing. Nothing in the nearby comments explains "agg". The comments all say "target" or "enemy", and there is already a `targetView`, a `target` and a `targetGone`, so the odd one out is the name itself. I'll rename them to `targetPos` and `targetAlive` so they sit with their siblings.

In DistanceToHold, the first offset is the absolute dot product with `_r0`, the camera's right axis, yet it is called `ahead`. That is wrong twice over. It measures sideways distance, and `along`, just below it, is the actual forward component. The shot finder also has its own local `ahead`, which really is a forward dot product. I'll call the sideways one `across`. The comment already speaks of a "sideways offset" and the horizontal need, so the formula reads correctly afterwards.

The kill cam computes the same boolean in three places. The side-view branch calls it `targetDown`, the chase branch calls it `sprungYou`, and after the branches it is `targetStriking`, which adds `killCam &&` in front. All three mean "the enemy went down while the player survived, outside a career sortie". `targetStriking` suggests the opposite, since the target is not striking anything. It is down. I'll use `targetDown` in both branch bodies. I'll name the outer one `followsDownedTarget`, because it decides whether the velocity target and the aggression easing follow the downed enemy, and because it carries the extra `killCam` term, so it is not the same value as the branch-local one.

I considered hoisting the repeated condition into one variable computed once. But the branch versions have no `killCam` term while the outer one does, and merging them would change the expression structure. I'm keeping this to renames only, so every expression stays logically identical. I'm also not touching `aggression`. That name means camera aggressiveness from g-load and turn rates, and that is accurate.

Edge cases are really about not changing anything. Each rename has to cover every use. `aggPos` also feeds the `off` vector in the shot finder, the midpoint and second DistanceToHold call in the chase framing, and the `to` vector for `_lookDir`. `aggAlive` also gates `lookWanted`. A missed occurrence would fail to compile, which is the useful part. The one real hazard is shadowing. `targetDown` is declared inside separate branch scopes, so reusing it in the chase kill-cam branch clashes with nothing. `targetPos` must not collide with any existing member, and that probably needs a quick check of the class. The same naming cleanup is going on in sibling files: the sun offset, the trail length, the torso lean limits and the engine-dead flag. None of that changes this file's interface. The renamed identifiers here are all locals, so no other code depends on them.

For tests, behaviour should be identical. The useful thing to pin down is DistanceToHold's result for a known case. The comment's example of a 30 m sideways offset, 9 m pad and `_tanH` 0.83 giving about 63.5 m is a good one. I'd also compare camera position and rotation over a scripted duel frame sequence covering approach, engage, kill cam with the target down, and the look swing, before and after, and expect them to match exactly.